The board's "next zoonies" panel never shows which colours are coming, so players can't plan around the next spawns. It should show the three colours that will spawn next, in the order they will appear. Walking zoonies should also play alternating right and left footstep sounds in step with their walk, and play none once the player mutes sound from the pause menu. Both behaviours need tests that pin them down, because right now nothing would catch a preview that is wrong or stale, or footsteps that are missing or play while muted.

Today `Map.NextThreeColor` takes the first entry of `_nextColors`, appends a fresh `RandomColor()` and returns the taken colour. Nothing ever updates `LevelController.ins.nextZooniesPanel`, so the preview never changes. The simplest fix is to refresh the panel inside `NextThreeColor`. It is the only place the queue moves, so the preview cannot drift out of step with it. Child 0 gets the returned colour and children 1 and 2 get `_nextColors[0]` and `[1]`. Each is a `SkeletonAnimation` whose `initialSkinName` I set to "Color_" plus the letter, then I call `Initialize(true)` so the skin actually swaps. For this to work in the test scene, the built panel needs three `SkeletonAnimation` children.

The test should read the three panel skins right after Play and check there are exactly three. After one move, the last three zoonies created should carry the same letters in the same order.

For footsteps, `ZoonyMovementAnimation` already names `foot1`/`foot2` as "foot_right"/"foot_left", but the test scene's skeleton has no event keys. Its walk animations therefore probably never raise a foot event, and nothing can be heard. I'll key four steps on each of walk_down, walk_up and walk_right at quarter intervals, right foot first. Whether the handler itself respects the sound toggle still needs a look.

The test taps a zoony, then taps the free cell found last by a flood fill over `Steps` across the 8×10 board, which gives a long walk. It samples the walker's `lastOneShot` every 0.03 s and collapses repeats. The sequence should end with rightFootMove then leftFootMove. After muting through the pause popup's SoundButton, a second walk should show only "-", meaning no sound played at all.